When a pulse oximeter reading is edited and saved, its creation date is overwritten instead of kept, so the record no longer shows when it was first entered. An edit should change the measured values and the revision but leave the original created date untouched.

The manual update query for pulse oximeter measurements rewrites CreatedDate along with the edited fields. It uses whatever value the edit object carries, formatted with GeneralDeclaration.UserMachineCultureInfo. The edit screen builds a fresh measurement object and copies across the id, revision, device and source, so CreatedDate is probably not the stored value. Even if it were, a round trip through a culture-specific string is fragile. An update has no reason to touch the creation timestamp at all, so I'll drop that column from the SET clause rather than copy the original date into the edit object at every call site.

UpdatedDate stays as it is, written as NULL when empty and otherwise in the current thread culture. The test for editing should check that after a save, CreatedDate matches the loaded reading's CreatedDate and Revision has gone up to 2.